The automation detector reports automation for a normal activity whenever that activity's stored settings carry an "Automated" entry set to true. The entry is probably written by the lab flow, so an activity launched the ordinary way for a person could be treated as automated, with no GUI. Automation should hold only when the program was launched as the lab client or while a test activity runs. Fast mode should keep working as it does now.

Today `IsAutomation` is true in three cases: the launch activity is the lab client (`AutomationClientMenu`), `IsTest` holds, or `ActivitySpecificIs("Automated")` finds "true" in `Persistent.ActivitySpecific`. The third case depends on per-activity data rather than on how the program was started. Those values probably persist once written, so a flag left behind by a lab run could mark a later run by a person as automated. The lab path already works without the flag: the client is started on `AutomationClientMenu` and takes its jobs as `Test_` activities, which the first two cases cover. I will drop the third case and rewrite the class summary to match.

With `Automated` gone, `IsFastMode` is the only caller of the `ActivitySpecificIs` helper. I will inline its lookup of "Auto-FastMode" there, keeping the null check on `ActivitySpecific` and the exact match on "true", and delete the helper. Anything that still writes "Automated" needs a look, since that key will no longer count. A test should pin down that an activity with "Automated" set to "true" is not reported as automation when launched normally, and that the lab-run tests, which start `Test_` activities from the client menu, still count as automation.